Capturing the background canvas has two problems. It can throw when the debug PNG cannot be written under the data folder, which is often read-only in player builds. It also leaks a screenshot texture on every cached capture. A failed debug write should never break the capture, and repeated captures should not pile up textures in memory.

The capture routine reads the render target into `screenShot`, destroys `rt`, and encodes the result to PNG. It then calls `File.WriteAllBytes` to `Application.dataPath + "/Screenshotasd.png"` with nothing guarding the call. On platforms where that folder is read-only, or when the file is locked, the exception propagates and the caller never gets its texture. That file is only a debug artifact. So I'll wrap the write in a try/catch and ignore the failure, rather than remove it or move it to `persistentDataPath`. That keeps current behaviour wherever the write already works. I'll also update the comment to say the write is best-effort.

In the caching path, `bgTexture` is encoded and written to `cachePath`, and `screenShot` is compressed, but `screenShot` is never destroyed. I'll call `GameObject.Destroy(screenShot)` after the cache write. First I need to confirm that nothing keeps using `screenShot` after that point. It is probably only an intermediate, but if `bgTexture` is the same object, or a sprite still references it, destroying it would blank the background. A test should check that the cache file still appears when the data-path write fails, and that the texture count does not grow over repeated captures.